The Start/Stop entry in the tray menu sends the service command and does not wait for it to finish. If the user clicks it again while a stop is still in progress, a start can run against a service that is only half shut down. Nothing ensures that one switch completes before the next begins, and the start-or-stop decision uses the state at click time rather than the state after earlier work has settled. Repeated clicks should run one after another, and each should act on the service's real state.

Right now the tray item runs `_ = Server.IsRunning ? Server.StopAsync(byUser: true) : Server.StartAsync()`. It checks `IsRunning` at the moment of the click and drops the returned task. Two clicks close together therefore overlap. The first begins `StopAsync`. The second then reads `IsRunning` while that stop is still running and may call `StartAsync`, so a start meets a stop that is not finished. The menu header only changes in `Opening`, so the user gets no sign that a switch is still busy.

My fix is to keep the last switch task in a field, `_serviceSwitch`, which starts as `Task.CompletedTask`. Each click replaces it with a new `SwitchServiceAsync(previous)`. That method awaits the previous task first, and only then reads `Server.IsRunning` and calls stop or start. Clicks then form a chain: each one runs after the one before it and decides from the state that work left behind. I considered a `SemaphoreSlim`, and I also considered disabling the native menu item while a switch runs. Chaining tasks is smaller than either. It needs no disposal and no UI state to reset, and it keeps every click rather than dropping some. The click handler runs on the UI thread, so reading and writing the field needs no lock.

One edge case needs a look. If `StartAsync` or `StopAsync` can throw, awaiting a faulted previous task will rethrow inside the next switch, and that switch will never act. I need to check how the server reports failures on start and stop. They are probably handled inside the server, since the old code already discarded the task. A second edge is a burst of clicks: they queue, and each one flips the service relative to the state the previous one left. That matches what the user clicked.

While I'm in this class I'm removing some duplication. `Show(() => new JournalWindow(Server.Journal))` appears in the tray menu and in the `MainWindow` wiring. `Show(() => new LicenseWindow(Server))` appears in the `MainWindow` wiring and in the license toast callback. I'm moving each into a small method, `ShowJournal` and `ShowLicense`, and passing those as the delegates. In `CheckUpdatesAsync`, the repeated `if (interactive) await MessageDialog.ShowAsync(ShowMain(), Loc.T("update.header"), ...)` becomes a local function. It returns `Task.CompletedTask` when the check is not interactive. That keeps an important property: `ShowMain()` is still evaluated only for interactive checks, so a background check never opens the main window. The background branch that shows a toast for an available update stays as it is.

Some related work is probably happening elsewhere at the same time. The RPC server should dispose the accepted WebSocket, so a client is not left waiting on a session that ended when the service stopped. The serial port filtering in the device manager is being pulled into one helper. Neither needs anything from this class, but together they make stop-then-start through the tray less likely to leave dangling state.

A test should cover the ordering. With a server double whose stop finishes only when the test allows it, two quick switches should give one completed stop followed by one start. The start should not begin before the stop finishes, and `IsRunning` should be read after the previous switch completes. For updates, a non-interactive check that finds no update, a blocked update or a failure should show no dialog and should not create the main window. An interactive check should show the same messages and warning kinds as before.